Comparing two snapshots whose directories were written with names sorted in reverse (reverse="true") gives wrong results. The merge walk assumes ascending order. With descending lists it pairs the wrong entries, so files present on both sides come out as one-sided. The compatibility check already accepts two snapshots that are both reversed, so users reasonably expect this case to work. Diffing two descending snapshots should pair equal names correctly, and it should report one-sided entries in the same order the snapshots list them.

Today CreateDiffTree checks that the sort and reverse attributes of both sides agree, then starts the merge walk. In ___createDiffNodesList the A entry is emitted as A-only when string.CompareOrdinal(localA.name, localB.name) is below zero, or when B is exhausted. That assumes ascending order. With descending lists, the side whose name sorts later comes first, but the test calls it "greater" and emits the other side instead. The cursors then drift and matching names get reported as Aexists/Bexists rather than compared.

The fix I want is small. Once the compatibility check passes, I record a descending flag on the instance. It is set when "true" equals a.reverse, falling back to b.reverse, compared case-insensitively. The merge condition then becomes the ordinal "less than" result XOR descending, written as a != against the flag. The alternative would be passing direction down through every createDiffTree/___createDiffNodesList call, or reversing the lists before walking. Reversing costs allocations and changes output order. Threading a parameter touches many signatures. A field set once per top-level call is enough, because the whole tree shares the snapshot's direction. When the names are equal, the comparison gives 0, so the A-only condition is true when descending is set. The equal-name pairing is probably handled by an earlier branch that I should double-check. When reverse is missing on both sides, the flag is false and the ascending behaviour is unchanged.

The doc comments need updating so they no longer say "smaller name" and so they mention reverse. The test should build two reversed directories, docs/README.md against notes/README.md. It should expect the order notes, docs, README.md with states Bexists, Aexists, Same. That shows one-sided entries follow descending order and README.md still pairs.